Two problems show up in the CLM player's slide handling. First, inside an unfinished sub-presentation, the minimum viewing time before navigation only counts the seconds component of elapsed time, so after 1 minute 5 seconds it is treated as 5 seconds and navigation is wrongly blocked. It should use the full elapsed time. Second, a malformed or unexpected message from the presentation's JavaScript can throw and break message handling. Such messages should be logged, not crash the player.

`isNavigationAllowed` returns true early in some cases. Otherwise it passes `(DateTime.Now - CurrentSlideStartViewTime).Duration().Seconds` to `_slideViewingDuration.IsMinDuration`. `TimeSpan.Seconds` is only the 0–59 seconds part, so any minimum duration of 60 or more can never be met. A shorter minimum also fails again once a minute wraps, for example at 1:02. The doc comment even states that 1 minute 5 seconds is checked as 5. I'll use `TotalSeconds` cast to `int`. `IsMinDuration` takes an integer, and truncation toward zero is fine here because the value is non-negative after `Duration()`. I'll update the comment to say 65. A test should pin a start time more than a minute back and a minimum that the seconds part alone would not satisfy. It should also check the boundary just under the minimum.

The JS message handler deserializes `messageValue` with `JsonConvert.DeserializeObject` and casts the result to `JObject`. Invalid JSON throws there. A valid document with the wrong shape can throw on `Value<string>()`. `ProcessJsApiGoToSlideRequest` and the awaited init and sync calls can fail too. The handler is probably an async event callback, so an exception escaping it could take down the app.

I'll wrap the whole parse-and-dispatch block in a try/catch and log through `Logger.WriteException`. The alternative is validating each token separately, but that would miss failures from the downstream awaited calls. Tests should feed invalid JSON and a non-object payload and assert that nothing propagates. They should also check that valid messages still dispatch as before.